Intersect_Line_Circle takes its segment as _line, copies it straight into a local named line, and then mixes both names in the body. That makes the method harder to read and reason about. It should use one clearly named parameter with unchanged results.

The method copies its LineSegment parameter into a local and then uses both names. Most of the math reads from line, starting with line.start minus circle.center. The vertical-line branches, both the two-root case and the val == 0 case, read _line.start.x to set the x of each solution. The copy adds nothing, and the split makes a reader wonder whether the two names are ever meant to differ. I plan to name the parameter line, drop the local, and make every use refer to it.

The one risk is if the body writes to line, or to its start field, before those vertical branches run. Then _line.start.x and line.start.x would differ, and the change would shift the output. I still need to check the full body for any such write, and to find out whether LineSegment is a struct or a class, before I call this a pure rename. Callers pass the argument by position, so the new name should not affect them. A test should pin down the results for a vertical segment, both crossing and tangent to the circle, and for a sloped segment, and show they are the same before and after.